On the asset (patrimônio) registration form, the cost-centre lookup button and the "add component" button check the form state against an older set of state values. Those values no longer match how the form now records whether it is including, editing or only browsing. The form also passes a possibly-empty previous revaluation date straight into the depreciation calculation. The form needs to build again, and these two buttons should work only while a record is being included or edited. Revaluation depreciation should get a real date.

Today, `btnListCentroCusto_Click` and `btnAdicionarComponente_Click` compare `Estado` with `_ixvivex.Funcoes.tipoEstado.EstadoNavegacao` and `EstadoManutencao`. The form now tracks its state as an integer using the Preparar codes: 1 incluir, 2 alterar, 3 excluir, 4 cancelar/listar, 5 gravar, 6 consultar. Comparing that integer with the old `tipoEstado` members either fails to compile or gives the wrong answer. A condition that lets the buttons act during "navigation" is also the wrong intent. Opening the cost-centre list or appending a component only makes sense while the record is editable.

I want the checks to test for the including and editing codes. I will write them as `Estado == (int)Modo.INCLUIR || Estado == (int)Modo.ALTERAR`. This keeps `Estado` as a plain int and doesn't turn the whole form's state handling into an enum refactor. The cast relies on `Modo` starting at `INCLUIR = 1`, with `ALTERAR` following as 2. A sibling form's `Modo` has just been renumbered that way, and the partial that documents the Preparar codes uses the same numbering. I still need to check which `Modo` this class actually resolves to. The uppercase `INCLUIR`/`ALTERAR` names do not match the `VariaveisGlobais.Modo` members (`Incluir`, `Alterar`). If an unnumbered `Modo { ALTERAR, INCLUIR, ... }` were in scope, the cast would silently compare against 0 and 1 and the buttons would misbehave. Comparing `Estado` against bare literals would also work, but it reads worse and drifts easily.

The two revaluation handlers compute `dtReavaliacaoAnterior` as a nullable date and hand it to `CalcularDepreciacaoPatrimonio`. That method apparently expects a non-nullable `DateTime`, so I pass `.Value`. This has an edge case. If no earlier revaluation exists and the nullable ends up empty, `.Value` throws instead of compiling away the problem. I still need to look at how `dtReavaliacaoAnterior` is filled. It should fall back to the acquisition date or be guarded, not reach the call empty. The sibling `vlPatrimonioAvaliacao` falls back to `vlAquisicao`, which suggests the date has a similar fallback, but I should confirm that.

The component handler calls `RequiredControls.IsValid(tbComponentes, null)`. That probably lives in `_ixvivex.Tauro.Validations`, so this file needs that using directive, as the neighbouring form with `btnAlterarAgencia_Click` already has. I should also check that the remaining `tipoEstado` references in this form are converted the same way, so state checks stay consistent.

For testing, I would put the form in each Preparar state. The cost-centre list and component addition should respond only in states 1 and 2 and do nothing in listing, consulting or after saving. A revaluation test should cover an asset with no earlier revaluation, to show that the depreciation call gets a valid date and does not throw. A second case with an earlier revaluation should check that the depreciated value is subtracted from that revaluation's amount.